The developer test panel's tutorial buttons start their scripted fights, but the test only checks the opening line-up. Nobody confirms that the first tutorial fight really pauses on its three guidance dialogs and moves on when each is tapped, or that the uniting fight shows its combination and finishes. Either fight could stall, skip a dialog, or log an error because it reads something missing from the tables. The test should cover both fights end to end, with no error log sent.

Right now the test taps BtnEducation_FtArea, confirms c001a sits in the defenders' tag_2 slot, then taps BtnUnite_FtArea and confirms c005a. It says nothing about what happens once the fights run. The education fight is supposed to stop on dialogs under MsgBox_Center_Main's DialogGroup/Content and wait for a tap on the full-screen receiver. So I'll loop while fightMgr.RetrunFighting() is true, capped at 100 steps. Each step looks for the dialog line on the screen. If the dialog is there and the click on FullScreenReceiver returns an empty string, I record the text. Otherwise I wait one tick. At the end I assert the exact three quoted lines in order. Comparing the whole list catches a missing dialog, an extra one, and a wrong order. Checking the click's return value means I only count dialogs that were really dismissed. The step cap keeps a stalled fight from hanging the run.

For the uniting fight I'll check that Fight_UniteName shows the unite_61 image, then wait in the same capped loop and assert the fight is over. To show that everything the fights read comes from the tables, I'll count the error logs sent as message 30 before the first tap and require the same count at the end. That catches a lookup that quietly falls back and logs instead of failing visibly.